Code that holds one of our command view models cannot find out when its state is about to refresh. It only hears about it afterwards, through StateChanged. That is too late to bring dependent values up to date before the commands re-read CanExecute. We want the view model to raise a notification at the start of every state update, before the commands refresh, and to fit the common view-model contract that other views expect. The existing "updates are suspended" flag already uses the natural name for that notification, so it needs a clearer name.

Right now CommandViewModel implements ICommandViewModel and IDisposable. It exposes a bool property called Updating, which is true between SuspendUpdates and the matching ResumeUpdates. UpdateState checks that flag and returns early when it is set. The protected OnUpdatingState hook exists but its body is empty, so nobody outside a subclass can react before the refresh. I want a public Updating event. Its documentation will promise that it fires at the start of every UpdateState, before the commands are refreshed. That name collides with the bool, so the bool becomes IsUpdateSuspended, and the guard in UpdateState reads it under the new name. It stays marked NotifyPropertyChanged(false).

I raise the event from OnUpdatingState rather than inline in UpdateState. The hook is already the extension point subclasses override, so the event fires wherever the hook runs and nowhere else. I still need to confirm where UpdateState calls OnUpdatingState relative to the suspension guard and the command refresh. I expect the event is never raised while updates are suspended, because the guard returns first. One edge case: a subclass that overrides OnUpdatingState without calling base silences the event. ValidatableGridItem's override does call base, so it is fine, but other overrides across the solution need a look.

Adding IViewModel to the class declaration probably requires this event. Whatever else that interface asks for still needs checking against the members here. NotifyProperties renames its parameter from updateState to fireChanging, and its summary is updated to match. The behaviour stays the same: it notifies every public property, then runs UpdateState when the flag is true. The reason for the new name is not clear to me; it may be to match the interface. Callers that pass the argument by name will break, so I have to search for them. Every reader of the old Updating bool must switch to IsUpdateSuspended. Anything that bound to that name as a property needs checking too.

Tests should pin down four things. A subscriber receives Updating exactly once per UpdateState, and does so before StateChanged. Nothing is raised between SuspendUpdates and ResumeUpdates. IsUpdateSuspended tracks nested suspends correctly. NotifyProperties(true) still ends in a full UpdateState.